The check for whether a parent already has a child page with a given name gives wrong answers. It compares against derived page titles instead of the names users see, and it returns "no" for any name that is not a valid page title, even when such a child exists. The provider has also fallen out of step with the reworked gateway, snapshot and listing interfaces it depends on. I want name checks that match what the child listing shows, version lookups that return every requested entry, and full-space refreshes that mark every entry of every type stale.

Today `HasPageNamedAsync`-style logic does two things. First it looks through the parent's locally known children, takes `PageTitleFor(snapshot, child)` and compares it to the requested name. If nothing matches, it calls `ContentfulNaming.TryPageTitle(name, out var titled)`. Only when that succeeds does it run a remote `FindEntriesAsync` against the page shell content type, filtered by `links_to_entry`, `fields.title`, `fields.site` and `limit` 1. So when the name cannot become a page title, the answer is false even if a child with that name exists. The local branch also compares against a title rather than the name the user sees.

I want both branches to compare against the same thing the children listing returns, which is the node's `Name`. Locally that means matching on `child.Name`. Remotely, I already have `ChildPagesAsync`, which lists a parent's children. Reusing it and comparing `row.Name` keeps the answer consistent with what users see in the tree. It is also better than keeping the hand-built content-type query, which depends on the shell content type name, the default site and title normalisation. When `HoldsWholeSpace` is true, the local scan has already covered every child, so I return false without a remote call. The listing is capped at `ContentfulScopedPersonReads.LinkerPageLimit`. A parent with more children than that could report a false negative, and I need to decide whether that bound is acceptable. Probably it is, given that the same limit already governs the linker views.

The batch version lookup currently goes through `ReadDocumentsAsync` with `ContentfulReadQueries.SysIndex(ids)`. I am moving it to `ReadDocumentAsync` with a `CmaDocumentRead` that states its parameters directly: `sys.id[in]` with the joined ids, `select` of `sys.id,sys.version`, and a `limit` equal to `ids.Count`, formatted with the invariant culture. Setting the limit explicitly means a larger batch is probably no longer cut off by a default page size. I read the id with `ContentfulPreviewShape.IdOf` and parse `sys.version` inline as an int. Items with a missing or non-integer version still drop out through the existing null filter before `ToDictionary`. The comment about duplicate ids still applies, because nothing de-duplicates them.

For the full-space refresh, the stale-marking loop read `contentType.Items`. The snapshot now answers this with `GetEntryIdsOfType(contentType.Sys.Id)`, so I take entry ids from there and keep the concat with `GetMediaItemIds()` and the `Distinct`. The child listing calls into `RootChildrenPageAsync` and `ChildrenPageAsync` now take a `listingLocale`. I pass null so the behaviour stays on the default locale.

Elsewhere in the partial class, `NoteDeliveredVersion` gains a second argument, and the change handler passes null to forget the entry's version knowledge. `SetPublicationState` on the snapshot becomes internal so the provider can call it. I still need to check every other caller of the changed gateway, snapshot and listing signatures before this builds.

Tests should pin down several cases. A child whose name is not a valid page title is still reported as existing. A match on a local child's name returns true without any remote listing. A provider holding the whole space returns false without a remote call when no local child matches. Otherwise the remote listing decides the answer by exact ordinal name comparison. For versions, a batch of ids returns all of them, and entries missing `sys.version` are skipped. A full refresh should mark every entry from `GetEntryIdsOfType` and every media id stale.